When a teacher adds a family guidance entry and asks to save it as a template at the same time, the save goes through even if the template library already has that exact guidance content. This fills the library with duplicates. Instead, the form should refuse and tell the teacher "你要添加家长指导模版库内容，已经存在，不能重复添加！". The guidance entry should not be recorded either.

Today InsertLinkAndResource in the DAL hands both the FamilyResource insert and the FamilyLink insert to SQLHelper.AddNewByTran in one transaction. It returns 1 on success and 0 on failure. Nothing checks whether the content is already in FamilyResource, so repeated content simply becomes another template. I plan to run a COUNT(*) on FamilyResource keyed on CounselingContent before the transaction and return 0 when it is not "0". That way neither the template nor the link row is written. I keep the check in the DAL rather than only in FrmFamilyLink because this method owns the combined insert. The form's handling of a 0 result still needs a look, to make sure it shows the duplicate message and not a generic failure. The match is on content alone, not on title, class or teacher.

For the test, the fixture already inserts a template with content "每天练习扣扣子" and title "扣子" directly through FamilyResourceManager. After the successful "绘本" save, I enter that same content and title and click btnAddResource again. The expected message list should gain the duplicate warning as its seventh entry. dgv.Rows.Count must stay at 3, which proves the rejected attempt added no guidance row.